In the posting flow, the result of the call to CancelarTransaccion is held in a variable named confirmarTransaccion. That name suggests a confirmation, not a cancellation, which misleads anyone reading the error-handling branch. The variable should be renamed to reflect what it holds, with no change in behavior.

After the posting step, the code calls TransActWS.CancelarTransaccion with respPosteo.TokenNro. It stores the ITarjetasTransaccion_400RespuestaCancelarTransaccion result in a local named confirmarTransaccion. It then checks Resp_CodigoRespuesta against 0 and, when it is non-zero, throws a CreditValidationException built from Resp_MensajeError. The comment above says that cancelling drops the transaction and that both branches throw. Because the local is called "confirm…", a reader can mistake this block for a confirmation step, probably copied from a nearby confirmation path.

I'll rename it to respCancelacion. That mirrors the respPosteo naming already used for the posting response and matches the type it holds. The variable is only used inside this block, in the if condition and the exception message, so those are the only references to update. Behavior, the comparison and the message text stay the same. No test needs to change, and existing tests of the cancellation error path should still pass as they are.